A DataTable with null values in date or number columns does not survive a round trip through ToCsv and GetDataTableFromCsv. A null in the first column also drops a separator, which shifts every later field. Nulls in typed columns should be written as empty fields and read back as nulls.

When ToCsv builds a line, it adds ";" only when the line built so far is not empty. If the first column's value prints as empty text, as a null does, the next value gets no separator. The line then has one field fewer and every column after it shifts. The separator should depend on position, not content, so I key it on the column's Ordinal being 0. That way an empty first field still produces a following ";".

On the read side, GetDataTableFromCsv has earlier branches for particular column types. Every other field falls through and is assigned as raw text. An empty string assigned to a DateTime or double column cannot convert. So before that fallback, I map an empty field in any other non-string column to DBNull.Value. String columns keep the empty string, because "" is a real value there. The test builds a DateTime and a double column holding DBNull, round-trips it, and expects both values back as DBNull. The null in the first column also exercises the separator fix.